The EProfiltyp enum names are inconsistent. Some carry a redundant "profil" suffix, such as Kreisprofil, Eiprofil, Rechteckprofil, Trapezprofil and Parabelprofil. Others mix languages or spell the same shape in different styles, such as Korbbogenprofil and Katenaria. I want the basic shape members renamed to short, consistent names: Kreis, Ei, Rechteck, Trapez, Parabel, BasketHandle and so on. Every place that uses them must follow, so the whole solution still builds and behaves the same.

In this assistant view model, a switch on (EProfiltyp)rohr.Profiltyp groups a long list of profile types into one case block. Several of those labels use old enum members that are being renamed: Kreisprofil becomes Kreis, Eiprofil becomes Ei, Rechteckprofil becomes Rechteck, Trapezprofil becomes Trapez, Parabelprofil becomes Parabel, and Korbbogenprofil becomes BasketHandle. This is a pure rename. The fix here is to update those case labels so the file compiles. The labels that are not renamed, such as Maulprofil, Ovoidprofil and Schachtprofil, keep their names, because only the core shapes are being renamed for now.

The same rename has to reach the other callers. That includes the SWMM-style reader, which maps CIRCULAR to Kreis and EGG to Ei. It also includes the ISYBAU mapping in both directions and the trapezoid checks in the database reader. There, Trapez and Doppeltrapez stay excluded from the special-profile rule for type numbers of 100 or more.

One case needs attention. RECT_CLOSED used to map to Rechteckprofil_geschlossen and now maps to Rechteck. So that reader no longer assigns a separate member for closed rectangles, and code that branched on the closed-rectangle member probably needs checking.

The numeric enum values must stay the same, because stored integers are cast back with (EProfiltyp). A test should assert the underlying values of the renamed members.